After calling Stop on the Timer, the Canceled property still reports false, because it reads a fresh, uncancelled source. Callers need Canceled to report true once a run is stopped, and a later Start should run normally and fire the callback again.

Right now Stop swaps mCancellation for a new CancellationTokenSource through Interlocked.Exchange and cancels the old one. The pending Task.Delay continuation still sees the cancellation, because Start copies the source into a local cts. Canceled, however, reads mCancellation, and that is now the fresh source, so it never reports true after Stop. The fix is to have Stop cancel the current source in place, so Canceled stays true until the next Start. Start then has to create a new source when the current one has been cancelled. Otherwise a restart would hand a cancelled token to Task.Delay and never fire.

The local copy in Start stays, so a Stop after that still cancels that run. I drop the Interlocked exchange because nothing swaps the field in Stop anymore. Whether concurrent Start and Stop calls need more guarding probably still needs a look. The test should cover two things. Start followed by Stop gives Canceled true and no callback within a window. A second Start resets Canceled to false, and that run eventually fires.